Nothing in the test suite checks that the simulated device accepts a firmware block after firmware mode is entered. We need a test showing that the write succeeds, the device acknowledges it in its next report, and the block's data is stored, so regressions get caught.

The existing tests cover feature writes such as the missing-device failure. None drives the firmware path, where a 0x0C 0xC4 0x05 command probably switches the device into firmware mode and 0x0A-prefixed blocks of 2053 bytes follow. Only the test file changes, so the emulated device should already handle these blocks. I still need to check how Mouse.Firmware is filled and which offset the stored data starts from, so the assertions match real behaviour and don't invent any.

The test sends the mode command through SetFeature with Path and length 2053. It then builds a block with 0x0A, 0x10 at the start, 0xD0 at index 3 and 0x30 at index 4. It should pin down three things: SetFeature returns true, the next GetFeature on report 12 carries 0xB0 as its acknowledgement byte at index 1, and the first stored firmware chunk begins with 0x30. That last check shows the payload is taken from index 4 onward, not from the header bytes.